The service helper class is hard to read in several places. Locals have one-letter names (a, d, l). One parameter has a Norwegian name (paramNavn) even though it holds a service name. An XML loop variable is called notes when it holds nodes. The directory-creation code has a nested try with an empty finally. There is also a stray double semicolon, an awkward char.Parse("\"") where a char literal would do, and an odd "5." in a using comment. Please tidy these up so the code is easier to maintain. Behaviour must not change.

The class reads the service settings from the registry. Three int.TryParse calls put their results into locals named a, d and l for the TF server port, the message server port and the log level. The DbVersion read just below uses dbv, which at least hints at its meaning, so the other three stand out. I'll rename them tfPort, msgPort and logglevel so each matches the property it fills. The logic stays exactly as it is: parse, and fall back to 0 if parsing fails.

The directory-creation block has a try/finally with an empty finally, and inside it another try/catch that sets r to false when CreateDirectory throws. The outer finally does nothing, so the whole thing collapses to one try/catch with the same catch body. The only question is whether the outer structure changed any behaviour. It had no catch, and the inner catch takes every Exception, so nothing ever reached the outer layer. Flattening it keeps the same results: r stays as it was on success and becomes false on any exception. I'll leave the empty line inside the catch alone, since it is harmless.

In TrimServicePath, char.Parse("\"") builds the quote character at runtime from a one-character string. The literal '"' is the same character, so TrimStart and TrimEnd behave identically. I won't touch the quoted-path split logic above it, since it already has a comment and works. The stray ";;" after return TrimServicePath(fullname) is just an empty statement, and I'll drop it.

SetServiceParameter takes paramNavn. The method uses it twice: as the registry subkey under _RegServicesPath and as the argument appended to ImagePath. So it is really a service name, and serviceName says that. This is a public static method, but a rename only breaks callers that use a named argument. I'll still search the solution for paramNavn: to be sure, since I can't assume the callers are positional. In the install-item XML parsing, the foreach variable notes walks item.ChildNodes, so node is the right name. Every switch case and InnerText access needs updating to match. Any miss would fail to compile rather than behave differently, which gives a useful check. The "5." in the Ionic.Zip using comment means nothing, so I'll make it a plain description of the DotNetZip library.

I'm deliberately leaving other things alone even though the code tempts me: the "Logglevel" spelling in the registry key and the property name, the MelrefenVersion property fed from "cordelversion", and the Norwegian comment on CheckServiceStatus. The registry key name is external data. Renaming properties would ripple into other files, and this is meant to be a local, behaviour-neutral cleanup. Swapping the out-variable declarations for C# 7 inline out var is also possible, but it depends on the language version the project targets, and I haven't checked that. Keeping the separate declarations stays closest to the existing style.

There are no edge cases in the data, since the parsing, the fallbacks and the string formatting are untouched. The main risk is a rename that doesn't compile or a named-argument caller elsewhere. A build of the whole solution catches both. If there are tests, they should pin down three things. ExtractZip-adjacent helpers and TrimServicePath must return the same directory for quoted paths containing spaces and for unquoted paths. The directory helper must still return false when CreateDirectory throws, for example on an invalid path. SetServiceParameter must still append the service name to ImagePath with a single space.